On Android, a trading signal card in the feed should open the page that picks which symbols' signals the feed shows, and that page needs an Android screen. Back is the usual way to leave a page on Android, but leaving this page with back should not lose the user's changes. A symbol unticked before pressing back should be saved to the filter's Trading Central aliases, the feed should reload, and the page should close. This is the same result as pressing the page's Done button. Otherwise the user's choice is thrown away without any sign.

The symbols page view models derive from SymbolAliasesViewModelBase, a PageViewModel that implements IBlotterFilterSettingsViewModel. They already have an apply path: the Android view I'm adding binds its Done button to ApplyCommand. That path probably sends the changed filter through the partial update service, refreshes the blotter items and asks the navigation service to dispose and close the page. The base does not take part in Android's custom back handling, so a back press probably just pops the page and drops whatever was unticked. The feed wiring is also missing. The signal row's settings image button has no binding to ContentViewModel.ShowSettingsCommand, so this page can't be reached from a card at all.

I'll have SymbolAliasesViewModelBase implement IDroidSpecificCustomBackPressedHandlerViewModel. HandleBackPressed will then run the same path that ApplyCommand runs, rather than a second copy of the save logic. Back and Done should behave the same way. With one path, a later change to how aliases are saved can't make the two differ. I considered saving on every toggle, but that sends a partial update and reloads the feed for each tick. A "discard changes?" prompt is another option, but it adds a step the user didn't ask for when Done already means "keep what I ticked". Putting this on the base class also covers other alias pages that derive from it, not only the Trading Central one.

Timing is the main edge case. The save is asynchronous. Refreshing and closing should wait until the update service answers, so the feed does not reload against a filter that hasn't been stored yet. I still need to check what the existing apply path does when the save returns false or throws, because back should do the same in that case. I'll also check that a second back press while a save is pending doesn't send a duplicate request. Neither case is part of this test.

On the Android side, I need a full-screen fragment for the page. It binds the check box tree group to AllItemsGroupViewModel and the Done button to ApplyCommand. The signal row needs its settings button bound. Alongside this, the economic calendar row gains a button for the symbols of its currency, and there is a fragment listing those symbols. Those are separate screens and don't change this page's behaviour.

The test belongs with the other filter-updating tests, because it uses the same queued save service and main-thread dispatcher helpers. I'll resolve TradingCentralSymbolAliasesViewModel from an export container, with stubbed repositories. The filter holds three Trading Central aliases: EURUSD, GBPUSD and US500. The alias and enabled-symbol repositories list the same three, and the blotter item repository counts Refresh calls. Navigation records what TryDisposeAndClose receives. The commands check whether they're on the main thread, so the global MainThreadDispatcher has to report true while the test runs. I'll set it back to null afterwards so other tests aren't affected.

The test will initialise the page, untick GBPUSD through its toggle command and call HandleBackPressed as the Android back handler would. Then it takes the queued save request, answers it with true and drains the main thread. It should check that the request's TradingCentralAliases are exactly EURUSD and US500, in that order. It should also check that Refresh ran exactly once and that the page passed to close is the page itself. Because the check runs only after the save is answered and the queue is drained, it does not confirm that closing waits for the save.